When a player leaves a lobby and then hosts or joins again, the leave handling in the UI runs once for every connection made so far. It should run exactly once per leave, however many times a network connection is set up during a session.

GameManager_OnEineNetzwerkverbindungSteht in UISteuerung adds Mein_OnMeinClientHatDasSpielVerlassen to OnMeinClientHatDasSpielVerlassen each time a connection event fires. The doc comment even says so. Nothing removes the subscription, so after the second or third connection a single leave triggers the UI reset several times. With C# multicast events, removing the handler just before adding it is the simplest fix. Removing a delegate that is not subscribed does nothing, so the very first connection is unaffected. I prefer this over a "subscribed" bool, which would need resetting and could drift out of step with the event's real state.

LobbyPanel has the same pattern for OnIchBinAlsClientBeigetreten and needs the same guard. Its init probably also has to cancel any pending UIInitialisieren invoke. A test should connect, leave and reconnect several times, then leave once and check that the handler runs exactly once.